Two map action types still throw NotImplementedException from their Action(index, hero) override, so a hero who ends a walk on a tile carrying these actions crashes the visit. The simple enabled/message action and the access action should work. An access check must admit only the allowed player colours, and computer players only when allowed. A refusal must halt the remaining actions on that tile.

Both Action overrides throw today, and Heroes.Action now loops over the tile's ListActions and calls each one. Any tile with such an action would therefore blow up. The first class is simple. When it is not enabled it returns false and does nothing. Otherwise it shows its message through Dialog, if it has one, and returns true. The message action elsewhere works the same way, except that it returns false when there is no message. Here, though, being enabled is what counts.

For the access action, the return value matters. Heroes.Action breaks out of the loop only when an ActionAccess returns false, so false has to mean "refused". The check tests allowPlayers as a bitmask against (int)hero.GetColor(). It also refuses a hero whose kingdom isControlAI when allowComputer is off. For cancelAfterFirstVisit I clear allowPlayers after a successful visit, so every later visit is refused and the actions behind it stay blocked. Tests should cover:
- a colour outside the mask
- an AI hero with allowComputer off
- a second visit after the cancel
- a disabled action, which returns false